The Windows-settings scan has no test coverage for the catalogue it starts from. If an entry is dropped, points at only one hive, or gets the wrong repair action, nothing catches it. I want tests that pin down three things: the Task Manager policy is checked under both the current user and the local machine, it is repaired by changing the value, and the catalogue stays empty when Windows settings are not meant to be loaded.

The catalogue is built by cRegistrySections.FillRegistryDetails into the static list cRegistrySections.lstRegDetails, and the scan walks that list. A useful test should not need to reach the real registry. It should assert on the entries themselves. For the Task_Manager section, one entry should have RootKey "HKEY_CURRENT_USER" and one "HKEY_LOCAL_MACHINE", both with RegValueName "DisableTaskMgr". Every Task_Manager entry should carry eActionToPerform.ChangeValue. I use Assert.Contains for each hive rather than exact counts, so that adding more checks to that section later does not break the test. The second test sets cRegistrySections.bLoadWindowsSettings to false, fills the catalogue, and expects lstRegDetails to be empty. That pins down the switch's behaviour.

Because the list and the flag are static, they are shared across tests. Each test clears lstRegDetails before it fills, so entries from an earlier fill cannot leak in. A finally block then restores state: the first test clears the list again, and the second sets bLoadWindowsSettings back to true. That true default is an assumption I still need to confirm in the source. The test file needs a using for ScanEngine.RegistryUtils. Alongside this, I tidy the engine sources. I drop the imports for Xceed.Zip, Microsoft.Win32.TaskScheduler and ScanEngine.Properties from the registry utilities file, which probably no longer use them. In the startup manager file I add an explicit alias for BrowserCleaner.cLogger so it resolves unambiguously.